Several test classes each carry their own private copy of the frame-pumping helper that waits for a condition while the socket threads catch up. The copies have started to drift. One test class waits differently from the others. There should be a single shared way for tests to wait, so they all behave the same way and fixes land in one place.

The NetworkTests class holds a private RunUntil. It runs PlayerLoop.RunFrame and sleeps 1 ms between frames until the condition holds or five seconds pass, then returns the condition. SoldierTests and CityTests hold the same body. WorldMailTests has drifted: it loops up to 200 times with a 10 ms sleep. The duplication is the problem, because each copy can change on its own.

I am moving the helper into one internal static class in the Game.Tests namespace. Each test class imports it with a static using, so every call site stays RunUntil(...) and needs no edits. I prefer this to a base class because SoldierTests, CityTests and WorldMailTests already derive from WithTables, while NetworkTests only implements IDisposable. The shared version keeps the five-second deadline and the 1 ms sleep. WorldMailTests picks up that timing in place of its 200-iteration loop. Some usings in these files, such as Thread, may become unused and need a look. The existing tests that call RunUntil are what pin this down, so they should pass unchanged.